List items that are reused for different data keep the highlight colour on their value text. Once an item has shown a highlighted entry, later non-highlighted entries still appear highlighted. Reused items should show the highlight only when their current data asks for it. An item rendered with no data should not fail.

In ListItem's render path, txtValue.text already copes with a null itemData and falls back to an empty string. The highlight check right after it does not. It calls itemData.ContainsKey("highlight") unguarded and only ever assigns highlightColor, never anything else. An item that was once highlighted therefore keeps that colour when it is rebound to plain data. A null itemData would also throw at that point. The fix can't just reset to a fixed colour, because the text's real colour is whatever the prefab sets.

So I'll record the text's colour on the first render, before any highlight is applied, in a nullable Color field. After that I'll assign either highlightColor or the recorded colour on every render, and I'll add a null guard. One edge case: if the very first render is highlighted, the colour captured before assignment is still the original, so that case is fine. ListItem_Check also needs a null guard on _itemData before it reads "isChecked". A test should render highlighted data and then plain data on the same item and check that the original colour comes back. It should also check that rendering null does not throw.